The CPU/GPU sensor plug-in is out of step with the reworked device model that the other plug-ins now use. It still refers to the old device classes, types, groups and error codes. Its CPU load device is registered without an update handler. Every CPU or GPU node also ends up numbered as the first of its kind, so machines with several packages or cards get no suffixes to tell them apart. The plug-in needs to build against the current model again. It should report CPU load as a percent device under the CPU group, with working updates and per-core loads, and number hardware correctly.

The plug-in walks the hardware's sensors and creates a node per CPU or GPU. For each sensor it creates a child device of type Voltage, Fan or Temperature. It builds a synthetic Load device from the per-core load sensors, storing their average as the value and the array under the "Loads" parameter. The update path only touches a node when its class is DeviceClass.Sensor. It marks a zero temperature with ErrorCode.Signal. Nodes get DeviceGroup.Cpu or DeviceGroup.Gpu. The neighbouring fan-controller plug-ins are being moved to the new vocabulary: DeviceType.Temp, ErrorCode.DeviceNotPresent, ErrorCode.None and FanMode values such as Pwm, Rpm and Maximum. The old names in this file stop matching what the model offers.

The renames are mechanical, but a few carry meaning. The class test in the update loop has to become DeviceClass.Device. Otherwise no sensor-backed device would probably ever be refreshed, because the guard would never match, and nothing would fail loudly. For the zero-temperature case, DeviceNotPresent is the closest code, and the fan plug-in uses the same code when a temperature probe is missing. The generic fallback type for non-fan, non-temperature sensors becomes Power. The load device becomes DeviceType.Percent, because that is what its value is. A side effect worth noting is that node ids are derived from 286331153 times the integer value of the type. Those ids will shift if the enum values differ, so saved device entries may need a look.

The load device calls AddCallback with only the parent, and so has no update function. The other plug-ins pass both the owner and a handler, for example root with updateTempDevice. I'll pass parentClass.updateOhmDevice so the load device refreshes the same way the other sensor devices do. I prefer this to writing a dedicated load updater, because the shared handler already owns the UpToDate logic.

Group numbering reads the number by splitting hardware.Identifier on '/' and parsing element 1. The identifier probably starts with a slash, like "/intelcpu/0". In that case element 0 is empty, element 1 is the hardware kind and element 2 is the index. So TryParse always fails, group stays 0 and no " 2" suffix is ever added. Element 2 is the right one. An identifier with fewer segments would throw on that index, which I should keep in mind, though the hardware types reaching this point should all carry an index.

A test should run CpuId against the real machine. The first CheckForNewHardware should return true and the second false. A New event should arrive for a Percent device whose name ends with " Load" and whose parent node is in DeviceGroup.CPU. After a busy thread moves the load, the device should drop UpToDate. Update should then report true once and false on an immediate second call. The value should lie between 0 and 100, and the "Loads" array should have Environment.ProcessorCount entries.